The feedback client always sends submissions to one hard-coded server address. Anyone who hosts their own feedback server, or tests against a local one, has to rebuild the client to redirect it. The address should be overridable from the application's configuration. When nothing is configured, the current default should still apply.

Right now the submit path builds an ApplicationOutreachServerClient with CreateClient and a fixed URL string. It calls SubmitFeedback and closes the client, all inside a try block. An application hosting FeedbackWindow cannot point feedback anywhere else. A new example program that runs the window is probably going to want that. I'll read an app setting through ConfigurationManager.AppSettings under the key "ApplicationOutreachAddress" and fall back to the existing literal with a null-coalescing operator. Deployments that configure nothing keep today's behaviour. I'm choosing config over a constructor parameter on FeedbackWindow so hosts don't have to change any code.

A few edge cases. If the key is missing, the result is null and the default applies. An empty-string value is not null, so it goes through unchanged. CreateClient would then probably fail, and I still need to check how the surrounding catch reports that. The project also needs a reference to System.Configuration, not just the using directive. A test should confirm the configured address is used when the key is set and the default is used when it is absent.